The launcher class has a few awkward constructs that make it harder to read. One is a variable declared as null and then assigned on the next line. Another is a loop counter bumped through a throwaway temporary. A third is a redundant explicit cast to Vector2. The goal is to tidy these into idiomatic C# with behaviour unchanged, so the code is easier to maintain.

Three spots in launcher read oddly. In the damage-number code, shown_text is set to null and then immediately overwritten by Object.Instantiate. In the spawning loop, the counter goes up by copying i into num and assigning num + 1 back to i. In follow_target, the player's transform.position is cast to Vector2 explicitly, even though Unity converts Vector3 to Vector2 implicitly when assigning to a Vector2 local. None of these do anything, and each makes the reader stop and check for a hidden reason.

I'll initialise shown_text at its declaration, replace the temporary with i++, and drop the cast. All three rewrites are semantically identical. The implicit conversion discards z the same way the cast does, and i++ as a statement matches num + 1. I'm leaving the rest of the logic alone, including the repeated GameObject.Find lookups, so this stays a pure cleanup. A test, if any, only needs to confirm that spawned numbers still follow their target and that the launcher still points at the player at the same angles.